The save system's names say little about what they hold. The fields `localtime` and `nettime` read as timestamps, but they are actually the repeating callbacks that trigger the local save and the account save. In the network-load path, `netData` holds a JSON string, not data. Anyone touching the save timing or the old/new save-format branch is likely to misread these. The names should state what each thing is, and behaviour must not change at all.

Today `OpenSave` wraps `LocalSaveWay` and `NetSaveWay` in `TimerCallBack` instances and stores them in `localtime` and `nettime`. It then registers them with `Timer.CallBackOfIntervalTimer`, repeating at 0.1 and 30 seconds. The field names suggest time values, which is wrong. `StopSave` is meant to undo this, so whoever reads it next has to map the fields back to their purpose. I'll rename them to `localSaveCallBack` and `netSaveCallBack`. That keeps the project's existing `CallBack` spelling from `TimerCallBack` rather than introducing a new convention.

In the network-load method, the dictionary is flattened into `newDic`, serialized with `JsonMapper.ToJson`, and checked for `"byTimes"`. That check decides between `Json2Data` for `PlayerStrData` and `OldJson2Data` for `PlayerStrData_Old`. Because the local is named `netData`, the branch reads as if it inspects the data object and not its serialized string. Renaming it to `netJson` makes the format check obvious. The `Contains("byTimes")` test, both parse calls and the `NetTime = TimeSys.GetTime(0, data)` assignment all stay exactly as they are.

The renamed fields are private, since they have no access modifier, so nothing outside the class should depend on them. I still need to check `StopSave` and any other members of this class that refer to the old names, and update those references too. Nothing here is worth a new test. The checks are that the project compiles, that both timers still fire and can be stopped, and that an old-format save without `byTimes` still loads through `OldJson2Data`.